The `Enabled` and `Result` enums carry duplicate alias members: `启用` and `使用` for `Enable`, and `Failed` and `成功` for `Fail` and `Success`. Call sites use the aliases inconsistently, which makes the code harder to read and search. I want each value spelled one way only, so every lookup and assignment uses the same names.

Right now `Enabled` defines `Enable = 1`, and `启用` and `使用` both alias `Enable`. `Result` likewise has `Failed` aliasing `Fail` and `成功` aliasing `Success`. The stacker task report lookup filters `InterfaceConfig` on `Enabled.使用`. The conveyor and request services use `Enabled.启用`, `Result.成功` and `Result.Failed`. All of these compare equal, so behaviour is fine, but the enum has several names for one value. I am keeping the English members and dropping the aliases rather than keeping the Chinese ones, because `Enable`, `Fail` and `Success` are the primary definitions the aliases point to.

Once the aliases are gone, every reference to them has to move to the canonical names or the build fails. That includes both `Find` calls here, the one with `AreaId == 0` and the fallback on `model.areaId`. Other files may still reference the aliases, so I should search the project. Serialized or stored values are probably unaffected, since the underlying integers stay the same. A test should check that `InterfaceConfig` entries marked enabled are still found for "堆垛机任务上报", both globally and per area.